The quest button is meant to open the quest menu only when the UI of the location the player is currently in is in game mode. Today a press can be accepted because a different location's UI happens to be in game mode, so the menu may open at the wrong time or with the wrong location's quest rules. Each check should apply only to the current location.

The handler for the quest button tests the button's collider against the ray position, then accepts the press through one of three branches. One branch checks that ControlUI_F.WindowsNow is GameMode and DiscriptionForest.quest is off. One checks ControlUI_P. One checks ControlUI_M with DiscriptionMine.quest. None of these branches looks at where the player actually is. The window state of the Forest, Pole and Mine UIs is static, so a stale GameMode value on an inactive location's controller can satisfy a branch. In that case a press is accepted while the current location's UI is showing some other window. It can also happen that the Forest quest-flag rule is applied while the player is in the Mine, or the other way round.

The comment above the branches already states the intent. My fix is to gate each branch on questionMenu.LocationNow matching the branch's location, using QuestionsMenu.Location.Forest, Pole and Mine. Each window-state and quest-flag check then only counts for the active location. Clearing the other controllers' static state on every location change would be a wider change, and it could miss a path. The explicit location guard keeps the logic local. I still need to confirm that questionMenu is assigned and that LocationNow is set before this code runs. A test should check that the quest button does nothing when the current location's UI is not in GameMode, even if another location's UI is. It should also check that Forest and Mine still refuse the press while their quest flag is on.